The date and time parsing helpers in this class use local variable names that say nothing about what they hold: `array`, `num`, `text` and `text2`. The parameters already follow a clear convention (`aResult`, `aDateTime`, `aDateYYYYMMDD`), but the locals do not. This makes the Substring offsets and field indexes hard to check against the expected formats. Please give the locals meaningful names that match the file's naming style, so that a reviewer can see at a glance which piece is the date, the time, the month or the split fields. Parsing behaviour must not change at all.

The first parser in this part of the file splits its input on a single space. It requires exactly five fields and looks up the second field in `Constants.ShortMonthNames` through `Strings.IndexOf`, adding 1 to get a month number. It then rebuilds the text as the fourth field, a space, the fifth field, a dot, the month, a dot and the third field, and hands that to `DateTime.Parse`. The three `TryParseDateAndTime_A/B/C` methods trim a date string and a time string and check their lengths: 8 and 6 for A, 10 and 8 for B and C. They then build a `DateTime` from `Substring` slices, catching `FormatException` and `ArgumentOutOfRangeException`.

None of that logic is wrong. The trouble is that the locals are called `array`, `num`, `text` and `text2`, which makes the offsets hard to review. In B and C, the difference between month-first and day-first is only the order of `text.Substring(0, 2)` and `text.Substring(3, 2)`. When the only name is "text", it takes a second look to confirm which slice is the year, which is the date and which is the time. The parameters already use an `a` prefix, so I'll use a `v` prefix for locals to match.

The names I'm choosing follow what each value holds. The split result becomes `vFields`, since the comments already talk about "field4 field5.month.field3". The looked-up month index becomes `vMonth`. The formatted string handed to `DateTime.Parse` becomes `vDateTimeText`. In all three `TryParseDateAndTime` variants, the trimmed date and time become `vDate` and `vTime`. I could use more specific names per variant, such as one naming the YYYYMMDD layout. But the parameter names already carry the layout, so a plain `vDate`/`vTime` keeps the three methods parallel and easy to diff against each other.

This is a pure rename inside method bodies. Nothing about control flow, comparisons, offsets or the exception filters moves. The `if (vMonth <= 0)` check, the `!= 5` field count and the length checks stay exactly as they are. I need to make sure the new names don't clash with anything already in scope. The other locals are `separator` and `result` in the first parser and `result` and the catch variable `e` in the `TryParseDateAndTime` methods, so there is no clash. Every use must be renamed together, including the ones inside the long `new DateTime(...)` expressions and the object array passed to `string.Format`. The existing comments refer to fields by position rather than by variable name, so they stay accurate without edits. Because the locals are private to each method, no callers or other files need to change.

There are no new edge cases, because behaviour doesn't change. The existing ones still hold: a month name that isn't found makes `IndexOf` return -1, giving 0 and a false result. An out-of-range part such as month 13 is caught and gives false. `DateTime.Parse` stays culture-dependent, as its comment says, and this rename neither addresses nor alters that.

For tests, I want to pin the current results so the rename is provably neutral. For A, a valid eight-digit date with a six-digit time should parse, and a wrong length or month 13 should return false. For B and C, the same date string should produce month and day swapped relative to each other, which guards against any accidental reordering of the slices. For the split-based parser, a four-field input and an unknown month name should both return false.